In the register map view, the hex value is padded to the wrong width. An 8-bit register does not show its leading zero. Editing a register's bits also updates the stored value while the value, hex and bit displays stay stale. All three views should show the new value as soon as the bits change.

The hex getter pads to RegisterSize / 16 characters. Each hex digit covers four bits, so the pad should be RegisterSize / 4. With the current divisor an 8-bit register gets no padding at all, and a 16-bit one is padded to a single character. The bits setter is the other problem. It rebuilds the value from the bits and writes it to register.RegisterValue, then raises a change notification for "RegValue". That name probably matches no property the views bind to, so nothing refreshes.

My fix raises notifications for the properties that actually depend on the value: RegisterValue, HexControlValue and RegisterBinValue, in that order. I could raise a single notification with an empty name instead, but that refreshes every binding and hides which views depend on the value. The existing guard stays, so an unchanged value raises nothing. A test should take an 8-bit register holding 5 and assign it the bits 00000110. It should then check that the register holds 6 and that exactly those three names are raised, in that order.